The switch that builds an unknown property in the expert group uses EmType member names (INT8, INT16, UINT8, UINT32, UINT64, STRING, BOOL) that do not match the names used elsewhere in GUIModel, where other files refer to ENUM, INT32, Int, Float and others. The code should use the current, consistent set of EmType members so it builds against the shared enum. Each server value kind must still map to the right GUI value type (int, uint, ulong, string or bool), so that unknown properties are created and shown correctly.

Right now this switch picks the generic type for a GuiUnknownProperty from emType. INT8 and INT16 go to an int property, UINT8 and UINT32 to a uint property, UINT64 to ulong, STRING to string and BOOL to bool. Each branch then adds the property and passes on the configured and measured data. Across GUIModel the same enum is referenced by unrelated names, such as ENUM, UNDEF and UNION in the value-formatting code, and INT32, floatingpointnumber and INT64 in the other property factory. So these references probably no longer line up with one definition of Common.EmType, which now seems to use the lower-case e-prefixed members.

I map each case to the member whose data type matches what the branch builds. The int branch takes eint and eenum, because the formatting code reads eenum values as GenericPropertyData<int>. The uint branch takes euint and euintReadEnumWrite, because the formatting code reads measured euintReadEnumWrite values as uint. eulong, estring and eboolean take the ulong, string and bool branches. I keep every branch body as it is, since only the labels are wrong. The risk is pairing a member with the wrong generic type, which would break the casts to GenericPropertyData<T> at runtime. Members not listed, such as eunknown, still need a check to confirm they go where they should.

Every other GUIModel reference to EmType needs the same renaming so the project compiles as a whole. Some nearby comments still mention the old names, for example "For UNDEF" and the INT32/Int/Float mapping note, and should probably be updated. A test should check that each EmType value produces a GuiUnknownProperty with the expected generic argument and that its value is taken over without a cast failure.